Saving an SXS26i configuration to a text file and loading it back does not return the same settings. The loader rejects the file the saver produces. The MODIFIKACE line fails its leading-digit check. The Objects line, which ends with a trailing ';', is refused. LANNETMASK is written in a form the loader probably cannot read back. Clearing the configuration also leaves each contact's balanced-input selection set. A saved file should load back into exactly the configuration that was saved, and Clear should reset every contact field. The same fixes are needed for SXS26+ 2.x.

In the text loader, MODIFIKACE has to be eight single decimal digits. Position 0 is a fixed marker, and today any digit other than 8 rejects the whole line before anything is stored. The marker this format uses is 9, so I am changing the check to 9. I am also updating the worked example in the comment to "91103210" so it still describes what passes. The saver presumably writes that same leading 9; I need to look at how it builds the line to be sure the two sides agree. Otherwise a file that is saved and then reopened loses EZS, CRYPTED and the path selections.

The Objects line has a similar off-by-one. Eight entries followed by a trailing ';' split into nine parts, and the current bound of at most 8 rejects that normal case. I could strip the trailing separator before splitting. Raising the bound to 9 is simpler and keeps the existing loop. The ninth piece is empty, and I still have to check that the loop body tolerates an empty last piece without writing it into a ninth object or failing a parse. Lines with more than nine parts should still be rejected.

On save, LANNETMASK is an enum (SubnetMaskEnum), and string concatenation writes its name, for example M255_255_255_252. The loader most likely expects a number, so I am casting it to int when writing. I prefer that to teaching the loader to accept names, because files already written as numbers keep working. Separately, Clear resets SelectedObjects, SelectedSMS and SelectedInputs on each contact but leaves SelectedInputsBalanced alone. Stale values therefore survive both a Clear and a reload, so I am adding it to that chained assignment.

The SXS26new_2x module has identical code for the marker, the Objects bound, the mask write and Clear, so it gets the same four fixes. The test should work for both devices. It should fill values that differ from the defaults in every area, including the netmask, the contacts' balanced inputs and an object CID and name. Then it should save, Clear, load, and compare a snapshot of every settable property, so that any field that does not round-trip shows up.